The helper in NowPlayingViewModel that prepares album art is called ScaleArtForUi, but it does no scaling. It only turns empty art into null. The name misleads readers into expecting resizing work. It should be named for what it does, with behaviour unchanged.

Right now the track-change handler calls ScaleArtForUi on track?.AlbumArtBytes before it dispatches to the main thread. The helper's whole body returns the bytes when the array has a length greater than zero and returns null otherwise. Nothing is resized or re-encoded. The nearby comment already says it plainly: an empty array becomes null, the same as no art. The name is the only part that suggests scaling, so I'll rename it ArtOrNull and update its one call site, leaving the body and the comment as they are. I'm not adding real scaling here, because that would change behaviour and isn't what's being asked.

The edge cases stay exactly as they are: a null track or null bytes gives null, an empty array gives null, and any non-empty array passes through as the same instance. The method is private static, so I expect nothing outside this class depends on the name. A quick search is still worthwhile in case anything refers to it by name. If there's a test, it should check those three inputs.